The HUD code reaches the shared game session through two cryptic static accessors on GameSession: a one-letter call for the session itself and a different one-letter call that is only used for screen width and height. Readers cannot tell what either returns, or that both lead to the same shared state. I want every place that needs the session, including the screen-size reads, to go through one clearly named way of getting the session object. The build palette, shop offers, skill window and tooltips should behave exactly as they do today.

Right now the build palette reaches session state through GameSession.S() everywhere: the art atlas in hiv, the profile in hjb, previous mouse state in hkc, the theme renderer in hkd, the hns flag and the hnt multiplier, and predicates like bw(), bQ() and bK(). Screen dimensions come from a separate GameSession.g() call. Update stores it in a local named viewport and reads Width and Height from it. The draw path calls g() twice per frame for the same values. Other HUD files follow the same pattern, for example the shop offer builder, the skill window's Font and Pixel properties and its SetViewport call, and the tooltip renderer's clamp to the screen margin.

The need is readability and one entry point. S() and g() say nothing about what they return, and having two accessors suggests two different objects when the callers only want the session and its screen size. I'll replace both with GameSession.GetInstance(). It names the singleton plainly and gives one place to look. The screen-size reads become GetInstance().Width and GetInstance().Height. This only compiles if the session object exposes Width and Height itself. That probably has to be added alongside, and it has to report the same dimensions g() reported. I still need to look at what g() actually returned before I trust that it does.

I'm doing a plain rename at every call site. I won't cache the session in a field or inject it into the palette, even though Update and the draw code call the accessor many times per frame. Caching would change lifetime behaviour. The comments say some values are deliberately read again on each open, such as the hlj gate for Special1 and the session-time pulse that must not restart when the modal reopens. A mechanical swap keeps every read exactly where and when it happens now. The comment above the digit shortcuts also names the old accessor in GameSession.S().bw(), so I'll update it to match and keep the comment from pointing at something that no longer exists.

Null handling has to stay exactly as it is. ElementIcon uses the null-conditional form and returns null when the atlas is missing. CountPlacedBuildings and GetRequiredCount null-check the session and then hjb or hmr. The progress readout and the unlock checks read hjb.kwk with no guard, which a comment already points out. I'll keep every ?. and every bare access as it stands, so the only difference is the accessor name. If GetInstance() could return null in a case where S() did not, or the other way round, these paths would diverge. Checking that the two match is part of the work.

Beyond this file, every other caller of S() and g() across the project has to move as well. That includes the shop, skill window and tooltip code, and probably more. Whether the old accessors are then removed or left in place needs a look once the call sites are done. If they stay, they should delegate to the new one so there is still a single source of truth.

A test should confirm that behaviour is unchanged. The viewport Width and Height seen by the palette's layout and by the tooltip clamp should match what g() reported. Digit shortcuts should still be ignored while bw() holds. The basic-building and resources entries should still depend on bQ() and bK() in the same way, including the shift in digit shortcuts when the resources group is omitted. The rank-unlock rule should still treat rank 0 as free and otherwise compare kwk with at least-or-equal. The hnt bonus should still round, so 1.25 shows 25 and 1.004 shows 0.